Filtering a view with a string function compared against true, such as substringof('rinter',Title/Value) eq true, does not return the matching work items the way the bare function call would. It should behave as a like match and return the same items.

Right now, when a binary operator has a single-value function call on the left and a boolean constant on the right, the criteria builder only special-cases false. It builds a NotLike expression in that case. A comparison against true falls through to the generic path, which does not turn the function into a Like. So "eq true" filters don't match what they should. The simplest fix is to take this path for any boolean constant and pass whether the value is false as the negation flag to BuildExpressionFromFunction. True then gives Like and false keeps NotLike. The operator still isn't checked, which matches the existing comment. I'll update that comment.

The test should go through AllWorkItems with substringof('rinter',Title/Value) eq true, ordered by Id/Value. It should assert that IR1 and IR2 come back in order, the same as the existing printer filter. The other edits nearby, the startswith handling and the rethrow when the ObjectStatus replacement changes nothing, probably need their own coverage.